The list-view click and hover handlers in the message-parameter variable view, and the two aux-ID check helpers, use meaningless local names: `new24117320`, `new24117321`, `item`, `item0`, `yyy`, `str`. These make the row lookup, the column lookup and the cell-text matching hard to follow. The same logic is repeated across several handlers, which makes review even harder. I want these locals to have names that say what they hold and that follow the prefix style the surrounding code already uses. Behaviour must stay exactly the same, so this is safe to merge without retesting the UI flows.

The two helpers walk i from 0 to 255 and compute 24117320 + 3i (or 24117321 + 3i) into a local named after its starting constant. They then compare that local with dwAuxVarID. The name `new24117320` repeats the number and says nothing about what it means. In the first helper the value is a candidate aux-voltage ID; in the second it is a candidate aux-temperature ID. The nearby comments already describe these as the AuxVolt and AuxTemp sequences, so I can use names that match: dwAuxVoltID and dwAuxTempID. The dw prefix matches the uint parameter dwAuxVarID.

The mouse handlers all follow the same pattern. HitTest at the pointer gives `item`. If that is null, a second HitTest at x equal to 5 gives `item0`. A loop then adds column widths into `yyy` until the total is greater than the X position (in the hover handler, the X position plus the horizontal scroll position). Finally the sub-item text goes into `str` and is matched against "AuxVolt_?", "AuxPress", custom variables and DBC sub-packs. I'll rename these to itemHit, itemAtLeft, nWidthSum and strCellText. This fits the existing m_nRow, m_nCol, nRow, strTmpAux and strClickStr style. The names `yyy` and `item0` are the worst: `yyy` looks like a Y coordinate but holds a width sum, and `item0` hides that it comes from the fixed-X retry.

I thought about pulling the repeated row and column lookup into a shared helper. The three handlers do it almost identically. But they differ in small ways: one adds the scroll position, they write to fields or to locals, and their fallbacks differ. Merging them would change structure, and this task promises no behaviour change. So I'm limiting this to renames and leaving any consolidation for separate work.

The main risk is a name clash or a missed occurrence. `itemChild` already exists in each handler, and `strClickStr` and `strTmpAux` are already in scope, so none of the new names collide with them. dwAuxVoltID and dwAuxVarID differ by only a few letters. In the comparison I have to make sure the parameter stays on one side and the loop local on the other, or the helper compares a value with itself and always returns true. Each handler uses `str` in several branches: the custom-variable column, the DBC column and the aux prefix checks, including the Substring(0, 13) test for "AuxPressure_?". Every one of these has to be renamed, or the build fails. That is a useful check, because the compiler will catch any use I miss. The variables are all method-local, so nothing outside these methods refers to them.

Nothing else needs to change. No signatures, fields or strings are touched. The inline comments that describe the logic (the 145-pixel column example, the 9-character prefix note) stay accurate after the rename.

A test should confirm that behaviour is the same. The volt helper should return true for 24117326 (i equal to 2) and false for 24117321. The temp helper should accept 24117321 and reject 24117320, so no ID matches both. Both should accept the last values in range, at i equal to 255, and reject the next step past it. For the column lookup, columns 145 pixels wide with xx equal to 300 should still resolve to column 2. If there is any harness for the handlers, a click on an "AuxVolt_?" cell should still set the aux mode as it does now.